Two problems with the waiter/hub API. First, the product image and room (house) image endpoints fail whenever another reader already has the same image file open, for example a second request served at the same moment. They should serve the image normally in that case. Second, changing a password only needs the user id and the new password. Changing it should also require the user's current password, given the same way as at login (its SHA1), and be refused if that password is wrong.

Both image actions open the file with File.Open(filename, FileMode.Open). That overload asks for read/write access and allows no sharing. So if anything else holds the file open, even read-only, the open fails and the request errors out instead of returning the bytes. These actions only read the file into a buffer and close it, so read access is all they need. File.OpenRead asks for read access and lets other readers share the file. I'm keeping the existing read-into-array-and-close structure and changing only the open call in both the product image and house image paths. Swapping in a different read helper isn't needed for this.

For the password change, the controller builds a JObject and calls ChangePasswordByUserId with the SHA1 of userPwd, without checking who is asking. I'll read a userOldPwd field, lowercase it, and check it with UserService.GetUserInfo, the same lookup login uses with the SHA1 of the password. The update runs only when that lookup returns a user; otherwise the call falls through to the existing error response. Lowercasing matters because clients may send the hash in upper case; login already accepts an upper-case hash in the tests. Any client calling this hub method now has to send userOldPwd, and those callers still need a look.

The tests should pin down a few things. While the test holds its own File.OpenRead handles on both images, both downloads still return the PNG bytes. A password change with a wrong old password returns an error and leaves the password unchanged, so a login with the original hash still succeeds. A change with the correct lower-case old hash succeeds, after which the old password is rejected and the new one works.